In the routine that unpacks a .bpti archive into a temp folder, the local holding the extraction folder is called `destinatedDir`, which is not a real word and reads oddly next to the other names. Rename it to correct English so the method reads clearly. Behaviour must not change.

Right now the method builds a folder under the temp path in "ImageView", named after the .bpti file without its extension, and keeps it in `destinatedDir`. If that folder exists, it deletes it recursively, then runs ZipFile.ExtractToDirectory into it and lists its top-level files. The comment explains the delete: ExtractToDirectory throws if a file it writes already exists. The only issue is the variable's name. `destinationDir` fits next to `destFile` and `dirPath` and says what the folder is.

The change is a pure local rename. I replace every use inside the method: the Exists check, the Delete, the extraction target and the GetFiles call. It is a local variable, so nothing outside the method can reference it, and no other file needs edits. The delete-then-extract order, the recursive flag and the top-directory-only search stay as they are. I won't add a test for a rename. Existing tests, if any, should still pass once it compiles, and any missed occurrence would be a compile error.